The Spanish member of the shared language enum is being renamed to use the Spanish spelling, Español. frmDirectReminder still refers to the old name, and it also calls a cell-phone dialing routine by an outdated name. The form needs to compile again and keep working in both languages.

In frmDirectReminder, the label-edit handler picks a table adapter by language. The English branch inserts the new reminder type through ReminderTypeTableAdapter, and the Spanish branch inserts it through TipoDeMensajeTableAdapter. Both then refresh the list with fillReminderType. The Spanish case still names language.Language.Spanish. The enum member now goes by Español, and frmSplash, frmEditReminder and the other partial of this form switch over to it, so this reference has to change as well. In the same file, the code that runs when curReminder.cellPhoneNumber is set calls CallCellPhone. That call moves to makeCall, which is probably the current name of the dialing routine. I still need to check that makeCall exists and does the same job.

I'm only swapping names here, with no change to behaviour. The bodies of both Select Case branches stay exactly as they are. I should search the project for any other uses of Language.Spanish or CallCellPhone. I also need to confirm that any saved language setting maps onto the renamed member. A check should confirm that editing a label in Spanish still writes to TipoDeMensaje.